Several calls that fill a bitmap layer with a constant byte on one channel pass the "whole area" argument as `(CoreRect)null` instead of plain `null`. The same pattern appears in the `CopyMove` call in the form code. These casts clutter the drawing code in the score encoder, and they make readers wonder whether a different overload is meant. I want these call sites to pass plain `null` wherever the compiler can resolve the call unambiguously. What gets drawn must not change: same value, channel and full-layer area.

Today the score code calls `CoreBitmapLayer.Set(value, channel, (CoreRect)null)` in several places. One clears the code layer with 0xff on channel 2 and 0x00 on channel 0. Another fills all four channels of `BitmapScoore` with 255 after `Setup`. The rest set channel 3 to 255 on `layerProp` in the `OrType.Volume` and `OrType.Table` branches. The cast exists only to choose an overload. The null itself means "apply to the whole layer", and the cast adds nothing at run time.

The cast was probably needed once because `Set` had another overload whose third parameter could also take null, which made a bare `null` ambiguous. Before I drop the casts I need to check the current `Set` overloads on `CoreBitmapLayer`. If any overload with the same first two parameter types still takes a nullable reference third, a bare `null` either fails to compile or binds somewhere else silently. The second case is the one that matters. Removing the casts is only correct if exactly one three-argument candidate accepts null for that slot.

The same reasoning applies to `CopyMove` in the form code. There I drop the `(CoreRect)null` on the rect argument but keep `(FuncBitmapCopyMix)null` on the last argument. That cast probably still tells apart overloads that differ in the final delegate type, so removing it could cause ambiguity or pick a different method. I only remove casts whose removal leaves a single applicable overload. I won't add new overloads or change signatures to make that happen.

Behaviour should be identical, so the build is the first check. After that, a test should confirm that after `Setup` plus `Set(255, 3, null)` every pixel on channel 3 is 255 and the other channels are untouched. A second test should confirm the `BitmapScoore` fill sets all four channels across the full `sum` by `sizeYTotal` area.